Volume elements built from tetrahedral or wedge topologies get no face count. Line elements also lose the orientation and end offsets passed to the constructor, so they never reach the element. Tetra and wedge solids should report their face counts, and the constructor should keep orientation and end offsets.

In the volume branch of the face-count switch, only Brick and Brick20 return a value, 6. Tetra4, Tetra10, Weld and Weld15 fall through to whatever the switch does for unmatched topologies. The constructor takes orientation, release and offset arguments but keeps none of them; its comment says so plainly. So anything reading orientation or end offsets from an element gets nothing useful. I'll have tetras return 4 and the Weld topologies (the name is unclear; it probably means a wedge/penta) return 5. In the constructor I'll call SetLineElementInfo with orientX/Y/Z and orientNode, and store the offsets in _endAOffset and _endBOffset.

I'll call SetLineElementInfo only inside the non-empty nodes block, because it probably depends on Nodes. Empty elements then keep Orientation null as well, and the comment has to say that. I'll store offsets only when the array is non-null and has at least six entries, so short or missing arrays leave the offset fields untouched. Release still isn't kept, and the comment should say that too. Tests should check face counts for each new topology. They should check that a six-value offset array splits into ends A and B, that a null or short array is ignored, and that orientation is set only when nodes exist.